Search-related classes, including the session creator the advanced search handler uses, are being moved into proper namespaces. Code that reaches them through old global or fully qualified names stops compiling. The advanced search handler and related pages need to build again and behave exactly as before.

The handler builds an EMSessionCreator, fills in ClientCache, OrderByFieldList and UserID, then calls GetSearchGUID with the OpenNewWin mode. It writes the returned GUID to the response. The mode is spelled out as MinoLix.CreateSearchDataXml.EMSessionCreator.ExecMode. With the search types now grouped under ContractMgrService.Search and EMPro.Search.Method, that path probably no longer points at the type. Other files that use these classes, such as the advanced search page, the condition settings page and AdvSearchSchemeVindHelper, likewise need the new namespaces imported. The widget builder needs ContractMgrService.WigetCenter.

I am adding using directives and shortening the reference to EMSessionCreator.ExecMode.OpenNewWin rather than hard-coding another full path, so the code survives further moves. The catch is that MinoLix.CreateSearchDataXml is still imported. If a type named EMSessionCreator remains there too, the short name is ambiguous and will not compile, so I need to check that. A quick check should confirm the handler still writes a GUID for the OpenNewWin request.